The idle-talk counter in the shop menu screen is named `_restTalkTime`, and a comment even admits it counts up "despite its name". The name suggests time remaining, but the field is really elapsed idle time that triggers an idle voice line once it passes `IdleTalkTime`. The field should get a name that says what it holds, in this screen and in the my-page screen, which has the same field, so no one misreads the idle-voice logic.

In `S105_ShopMenu`, `Update` adds `Time.deltaTime` to `_restTalkTime` each frame and calls `OnTimer` once it exceeds `IdleTalkTime`. Both `OnTimer` and the greeting setup after `AttachTouchVoice` reset it to 0. The value only ever grows from zero, so "rest" (remaining) is misleading. The summary comment on `Update` has to apologise for that. `UIRoot_S102_MyPage` has the same pattern with its own `_restTalkTime`, reset in several places and tested against `IdleTalkTime` in its update.

I will rename the field to `_idleTime` in both classes and keep the logic identical. That means the same increment, the same strict `>` comparison and the same reset points. The alternative is to flip the counter into a real countdown, which would fit the old name. But that changes behaviour and adds a new chance for off-by-one mistakes, so renaming is the smaller step. The `Update` comment drops the "despite its name" caveat. The Japanese summary on the field ("remaining talk wait time") still describes a countdown, so it probably deserves a look as well. The fields are private, so nothing outside these classes should reference them. A grep for `_restTalkTime` should come back empty. No behaviour changes, so a test only needs to confirm that idle lines still fire after the same intervals.